Buying an instant revive in an online battle doesn't charge by how long the hero still has to wait. The player should pay the price shown for their remaining revive seconds, and a test should confirm the exact credit deducted.

Today RequestBuyRelive sends MSG_BUY_RELIVE with an empty body, so the server can't know how many revive seconds the hero has left. Yet the price players see probably comes from Battle_Relive_Consume for those seconds. I'll put the main hero's ReliveCD value into the request as "time". I find the hero through DynamicCharactorMgr using LevelInfoManager's main hero ID. If no hero is found, I send 0 rather than throwing. The server side, and anything else that must read the new field, still needs a look.

The existing test only checks that the hero revives within a fixed 4 seconds and that credit drops at all. I'll record ReliveCD right after death. Then the test asserts that the revive comes well before that wait runs out and that credit falls by exactly Battle_Relive_Consume(left). That price must be positive, so a zero price can't let the check pass trivially.